Two test classes each carry their own private copy of the same code for dropping an enemy shell into the game's enemy bullet list. One targets a generator, the other the player. The duplication invites drift and makes writing new damage tests tedious. The tests should share one way to spawn an enemy shell at any position with a given source.

Right now BaseTests has a static EnemyShellAt that takes the game, a position and a source. It builds a Bullet, sets source and position, and appends it to the private myEnemyBulletList through game.Get. The other test class has an EnemyShell helper doing the same thing, except that it always uses game.Player1.position. They are two copies of one idea and differ only in where the shell lands. I'd rather move this onto TestGame itself as an instance method taking a position and a source. TestGame already wraps reflective field access with Get, Set and the Player1/Player2 properties, so a shell helper fits there. I prefer that to a shared static utility class.

TestGame then needs using System.Collections.Generic for List<Bullet>. Both call sites change: the generator test passes generator.position, and the player test passes game.Player1.position explicitly. Both local helpers go away. Behaviour must stay identical, with the same frames, sources and list. So the existing assertions on generator health, power drop, and player death and sound order should keep passing unchanged. That pins down the refactor.